Several scripts decide track-specific behaviour by comparing the current town index to the bare numbers 3 and 4. A reader can't tell which track each number means, and renumbering tracks would silently break these checks. The checks should name the track they refer to.

In ModeSelector.OnPlayerCarCreate, the lane creators are picked by comparing Storage.GetCurTownInd() to the literals 4 and 3. The same literals are repeated in CameraDampFollow, SocialProvider, RoadCreator, HighScoreMarker, ScoreManager, TapToStartMover, PlayerCreator and NewTownSelector. A comment in CameraDampFollow even has to explain what the numbers mean. The track enum already exists, so I'll compare against (int)TrackEnum.City4 and (int)TrackEnum.City3 instead of adding new per-file constants. That keeps one source of truth, and the cast keeps GetCurTownInd's int return type and PlayTown's argument unchanged.

This only holds if City3 and City4 actually have the values 3 and 4. I still need to check the enum's ordering. If they don't, behaviour silently changes everywhere, including which leaderboard ID scores go to. Every file with these literals has to switch together. A test should pin (int)TrackEnum.City3 == 3 and (int)TrackEnum.City4 == 4, and check that ModeSelector still takes the same branch for each index.